In the variable address `Update(string address, bool isSystemVariable)` method, the local flag that tracks whether the parsed address is valid is named `b`. That name says nothing about its purpose. In a long method with several branches that set it, readers have to trace it to the final assignment to `_isValid` to learn what it means. The method should read clearly without any change in behaviour.

Right now `Update` declares `bool b = true`. It sets `b` to true in the empty-address branch and in the branch for addresses that don't start with "%". In the "%" numeric branch it sets `b` to false when the index fails to parse, when a bit index fails to parse, when the area resolves to `MArea.Undefined`, or when the pattern doesn't match at all. At the end it copies `b` into `this._isValid` and returns that field. The name `b` hides all of this, so I'm renaming the local to `isValid`, which matches the field it feeds.

This is a pure rename. Every assignment stays put, and so does the order of the final store into `_isValid` and the return. The new local shares its name with the field apart from the underscore, but the code always reaches the field through `this._isValid`, so nothing is ambiguous. I could drop the local and write to the field directly, but then `_isValid` would flip mid-parse, and that changes behaviour if anything reads it during parsing. A rename avoids that risk.

No other code refers to a method-local, so nothing else needs to change. Existing tests for valid, invalid, empty and symbolic addresses should pass unchanged.